The image accessors in ImageResources are named by number, GetBitmap001 through GetBitmap111 and so on. At call sites such as the RecordEditor2 button setup, a line like `saveButton.Image = ImageResources.GetBitmap095()` gives no hint of which picture a button shows. You have to open the resource class and match the number to a resource key. That makes layout code hard to review, and picking the wrong icon is easy. Each accessor should be named after the resource it loads, and every caller across the project should use those names. Behaviour must not change: each button keeps its current image.

Each numbered accessor in ImageResources does one thing. It calls GetResourceManager().GetObject with a fixed resource key and resourceCulture, then casts the result to Bitmap. GetBitmap005 loads "arrow", GetBitmap004 loads "arrow_up" and GetBitmap012 loads "ChartS". The key already says what the image is, so the natural name is the key in PascalCase: GetArrow, GetArrowUp, GetChartS, GetArrowOff, GetChartIndicatorBeige. I rename and leave the bodies as they are. This keeps every key and its lookup exactly the same, so the swap carries no behavioural risk. I could wrap the calls in named constants or a lookup dictionary instead, but the static methods are already the pattern every caller uses, so renaming them is the smallest change.

The hard part is mapping every caller to the right new name. Some pairings look odd. In RecordEditor2, dhlTrackButton becomes GetAddA, saveButton GetArrow01, closeButton GetDvd and menuButton GetChartS. In RecordEditor, btnPrint becomes GetHouse. These names just follow from the resource keys, and I must not "fix" them to names that sound better, or the wrong image would load. I take each name from the key inside the method body, never from the control's purpose. The same numbered method is often called from several files: GetBitmap098 is used by closeButton here and by btnClose in RecordEditor, and GetBitmap005 by btnSearch and by buttonAddItem in RecordGridPanel2. Every call site has to move together, or the build breaks. That includes runtime swaps like ApplyLockState and owner-draw code such as DrawImage in RecordEditor.

Some keys may map to the same PascalCase name, and that still needs a check when I go through the rest of the list. I also confirm that no numbered accessor is still referenced anywhere once I'm done. A useful test calls each renamed accessor and checks it returns a non-null Bitmap, which proves every key still resolves to a resource. Checking that a few controls, such as saveButton and closeButton, still get the same image as before would pin down the caller mapping.